The host backup client's main form code is hard to read and maintain. The load handler still carries a default "Form1" name even though the form is called main. Several variables are declared and never used, and other names mislead: standard error is held in "k", the scheduled-task node is called "emailInfo…", and some names carry pointless "1" suffixes. One true/false ternary is written the long way. I want this tidied so the names say what they hold and the dead declarations are gone. The form must behave exactly as it does now: same wiring, same commands run, same XML written.

This is a naming and dead-code pass on the main form. Behaviour has to stay the same. The handler for the form's Load event is named Form1_Load, but the form itself is "main". The designer registers it with this.Load, next to main_FormClosing. Renaming it to main_Load makes the two handlers match. The designer's event subscription has to change at the same moment, or the build breaks. There is also a comment in btnFastexe_Click that names the load handler as the place where the "启用任务" caption is set, so it needs updating too.

Both command-running helpers read standard error into a variable called k. They log it when it is non-empty, treat an empty string as success, and copy it into errmsg. I'll call it std so the reader sees at once that it is the error stream. The existing comments about success meaning "nothing on standard error" stay as they are. Along the same lines, I'll rename getWinPath to systemDrive, because the value is the three-character drive root taken from Environment.SystemDirectory, not a Windows path. I'll rename ssbool to installed, since it holds the result of running the service installer.

In the method that saves the schedule, the node at /Settings/ScheduledTask is held in emailInfoNode and emailInfoAttributes. That is probably a copy-paste leftover from the email settings code, and it sends a reader to the wrong section. I'll name both after ScheduledTask. In two save paths, the immediate-execution node is held in node1 and attributeTask1, and no node or attributeTask exists alongside them in either path. Dropping the suffix loses nothing. The XPath strings and attribute names such as isdayandweek, dayTime, weekDay, weekTime, timeOut and isExecute stay exactly as they are, so the XML written does not change.

Dead declarations go. CurrentTaskID appears in three reader loops and none of them uses it. The string array item is sized to the list count and then ignored. In IsOkCmdNetUse, rs is initialised to false and returned at the end. I'll return false directly and drop the variable. If rs is assigned anywhere else in the method, the compiler will refuse the change, so it checks itself. I'll also stop initialising cmdText to string.Empty. Both arms of the isrestore branch assign it, and definite-assignment analysis will flag it if one arm does not.

The only rewritten expression is cbxStartEmail.Checked. The ternary that yields false when isStart equals "0" and true otherwise becomes a plain inequality against "0". I checked the edge case that the comment calls out. A missing attribute gives null, and null is not equal to "0", so the switch still shows as on. That is the same result as before. Any other value, "1" included, also still counts as on.

There is no new logic to test, so the check is that nothing moved. The project should build cleanly once the designer wiring is renamed. Opening the form should still create the config file and fill the UI. In particular, the task button caption should still start as "启用任务" when the service is not running. Saving the schedule and the backup paths should produce the same XML attributes as before. An email config with isStart missing, "0" or "1" should tick the checkbox as it does today. Running the install and net-use paths should still report failure only when standard error has text.